The Events tab in town lists only alliance hall events, plus a solar eclipse kind that the calendar API no longer carries. Active kingdom boost events and monster invasions never show up, so players can't see a running building-speed boost or an invasion from that tab. The alliance hall rows also build their name, description and icon keys from the raw numeric state, so the text and icon come out wrong. The tab should list kingdom boosts, invaders and alliance hall events, ordered by kind, with correct per-state text and icons.

The manager method that feeds the Events tab filters the calendar's active items to AllianceHallCycle or SolarEclipse and orders them by Kind. The comment above it still talks about clan ladders and eclipses, which no longer matches the filter. SolarEclipse is going away from CalendarEventKind, so that half of the filter has to go anyway. Events_TabBoostItem already has cases for KingdomEvent and Monsters: "MonsterEventDesc" for invaders, and boost handling that the test expects to yield "BoostEventDescShort" and "BuildingSpeedPercent_Name". Those rows simply never reach the tab. So the filter becomes KingdomEvent, Monsters and AllianceHallCycle. I keep OrderBy on Kind rather than adding an explicit ranking, because the enum order is the order we want. The comment gets rewritten to say that.

The alliance hall keys are a separate bug. CurrentAllianceHallState is an int, and interpolating it into "AH{…}Event_Name" gives a number where the localization entries and sprites use the state's name, like "AHShieldsDownEvent_Name". Casting to AllianceHallState inside the interpolation in all three places (name, description and the "ah_…_event" sprite) makes the keys line up. An out-of-range int would still render as a number, but the server only sends known states, so that is fine.

On the test side, O8 builds a single alliance hall item and copies the boilerplate (Plain item, Kind, a day's duration, start now) that Calendar() also writes out for its ladder. With three more events that repetition grows, so I pull it into a small Event(kind) helper and use it in Calendar() too. The boost event needs a KingdomEventDerscriptor with a SimpleBoostValue of BuildingSpeedPercent and Value 150. The odd spelling of that property is what the API uses, so I leave it as is.

The test should pin down three things. First, ordering: I add the items as hall, invaders, boost, deliberately out of enum order. Then I assert the bound EventName values come back as "BoostEventDescShort", "MonsterEventDescShort", "AHShieldsDownEvent_Name", which proves the sort happens and isn't just insertion order. Second, the EventDescription strings for each row, including "AHShieldsDownEvent_Desc", which catches the numeric-key bug. Third, EventPercent on the boost row reading "+15%" for a value of 150. The ladder from Calendar() must still not appear among these rows, since it has its own.

Finally, I still click the alliance hall row, now rows[2], and check the popup's EventInfoTitle. The old Assert.Single goes, since three rows are now expected. I also assert client.Errors is empty, so a missing icon or a bad lookup for the new kinds shows up as a failure.